The crew list start page's view model declares a long block of command properties (create CV, add to standard working list, the print and report actions, compliance check, IMO crew list, clipboard copy, centralised requests and so on) plus user role and user id fields. These appear to be leftovers that the actions menu no longer relies on. They clutter the class and mislead readers about where actions really live, so they should go without any change to what users see.

The action menu of CrewListStartItemViewModel is described as a container whose Items hold only the entries the user may use, and it returns an empty MenuItem rather than null when there are no permissions. Above it sit eighteen get-only RelayCommand properties and the _userRole and _userId fields. My reading is that the menu builds its entries without going through these members, so they are probably dead. Since the class is partial, another part could still assign or read them, so I have to search every part of the class, its views' bindings and the tests before deleting anything. A binding to a missing property fails quietly at runtime rather than at compile time, so the bindings need the closest check.

I am removing the declarations rather than wiring them up, because adding a second route to the same actions would split the permission filtering between two places. If the search turns up a live use, that one member stays. The build catches code references, and existing crew tests should still pass. A test should confirm that the menu still lists only permitted entries and still gives an empty MenuItem, not null, when the user has no permissions.